The join-building switch skips a literal `105` with no hint of what that item is, and the column-loading loop names its `piColumnInfo` variable just `x`. Both make the code hard to read. Give them names that say what they are, with no change in behaviour.

The switch that builds LEFT JOIN clauses falls through to `break` for several item IDs that need no join, such as the suffix, barcode and level items. One of these cases is a bare `105`. A reader has to guess that it means the media source item. The intent should be stated by name. Since a constant `piItem.ITEM_MEDIA_SOURCE_ID` is available, I'll use it there. I still need to confirm that it equals 105 so no case changes. The C# compiler will reject a duplicate case label if it collides with another constant in the switch, which gives some protection.

In the XML loader, the `piColumnInfo` loop variable `x` becomes `ci`. The order stays the same: add to `list`, then call `FromXML`. This matches the similar renames in the template and rule loaders. Tests need only confirm that join strings and column loading come out unchanged.